Importing jobs can destroy or corrupt user data. When a DXF or PRG import fails, or the user cancels the parameters dialog or declines an overwrite, the source file is still deleted if source deletion is enabled. When a PRG references shapes that have DXF files in the configured shape folder, the PRG itself is sent through the DXF converter instead of each shape's DXF. If the temporary shape-merge step fails partway, the job folder is left emptied or filled with foreign shapes. Sources should survive failed imports, referenced shapes should be converted properly, and job folders should come back intact.

In the import switch, the "DXF" case calls DXFtoDAT and then deletes the source whenever DeleteSource is set. The comment even says this happens on cancellation or a declined overwrite. The PRG path has the same flaw: ConvertiPRG's result is stored, but the source is deleted regardless. Both conversions already return a result code, and the surrounding code treats 0 as success. So the smallest fix is to add result == 0 to both deletion guards. I don't want to restructure the error handling here. The caller still gets the same result value, and only the deletion now depends on it.

In the PRG shape loop, each shape name s is turned into origLyName3. The code checks whether the configured pathDat holds that DXF, then calls DXFtoDAT(source, directoryDestinazione). That feeds the PRG path to the DXF importer and targets the wrong folder. The call should convert pathDat + origLyName3 into dDirDat, the DAT destination directory the method computes for shapes. I'll update the comment to match. Also, fileOpt is currently sliced from source. It probably names something belonging to the destination, so I'll take it from destination. How fileOpt is used further down still needs a look, to confirm the destination file name is what it expects.

The harder part is the temporary merge before ElencaSagomexImpExp. The sequence has these steps:
- back up stemMyDir into tempdirectory;
- copy the shape folder stemMyDir1 over the job folder;
- list the shapes;
- clear the job folder with CancellaTuttiFile;
- copy the backup back;
- delete Dir.

If anything throws between the backup and the restore, the catch only relists shapes from the job file, and the job folder stays merged or empty. I'll add a merged flag. It is set only after the backup copy has completed, because a half-finished backup is not something I'd restore from. It is cleared right after the restore copy. In the catch, when merged is true, I clear the job folder, copy directoryOptimization\temp back into it, and delete that temp folder. The catch builds these paths from directoryOptimization directly, since the locals created inside the try are out of scope there. I still need to check that stemMyDir and tempdirectory really resolve to directoryOptimization and directoryOptimization\temp. If they differ, the restore would touch the wrong folders.

Some edge cases need thought. If Directory.Delete(Dir, true) fails after the restore, merged is already false, so no second restore happens. That is correct, because the job folder is already whole. If the restore inside the catch throws, the exception now escapes the catch. I'll accept that, since silently carrying on with a damaged job folder is worse. The existing fallback listing stays after the restore, so it lists shapes from a restored folder.

Tests should cover each behaviour:
- A DXF import that is cancelled or returns nonzero leaves the source file in place.
- A successful DXF import with DeleteSource deletes the source.
- A failing ConvertiPRG keeps the PRG.
- A PRG whose shapes exist as DXF in pathDat produces those shapes' DAT output in dDirDat, and the PRG is never passed to DXFtoDAT.
- Forcing ElencaSagomexImpExp to throw during the merge leaves the job folder with exactly its original files and no temp folder left behind.